The release-note item conversions no longer line up with the shared enum types. From_StockCard and the web-service conversion use member names for synchronisation state, unit movement type, item calculation type and VAT price-input mode that appear not to exist in those enums any more, so this code probably no longer builds. I want both conversions to use the members the shared types define, keeping the same meaning: a locally created item is marked as not yet sent, an item from the web service as already sent, and prices keep being entered as VAT-inclusive. The sibling receive-note and received-order conversions need the same treatment.

Right now the release-note item class fills a ReleaseNote_Item in two ways. From_StockCard sets SynchroState to enm_SynchroState.Downloaded and sets the identifiers. It then converts the stock card with ConvertTo_DocumentItem(enm_UnitMovementType.Out, …) and returns early if that fails. The web-service path sets SynchroState to SynchronizedWS and copies the fields. It sets ItemCalculateType to AmountAndPrice and calls PriceSET with enm_Price_UserInput_VATMode.UseWithVAT in all three price branches. Those are the two discount branches, one in the other unit and one in the base unit, plus the branch with no discount.

These member names seem to come from an older shape of the enums. The sibling receive-note and received-order files have the same problem under different stale names, such as CREATED_ON_TERMINAL, STOCK_IN, Receipt, AMOUNT, NormalMode and WithVAT. I need to check each enum's current definition, but as far as I can tell the members are NotSent and Sent for sync state, Incoming and Outcoming for movement, Standard for calculation type and set_price_WithVAT for the VAT mode. I will map each stale reference onto the member with the same intent. A release note moves goods out, so Out becomes Outcoming. An item built on the terminal from a stock card has not reached the back office, so NotSent fits it better than Downloaded ever did. An item read from the web service already exists there, so it gets Sent. The price values are VAT-inclusive, so the mode becomes set_price_WithVAT.

The one mapping I am unsure about is AmountAndPrice becoming Standard. The receive-note file has a comment saying back-office items are always calculated by amount, and it also ends up on Standard. So I should confirm in DocumentItem that Standard really is the calculation mode these items relied on, not something that changes how amount and price get recomputed. If it is not, the totals on downloaded items would shift without any visible error.

I could also add alias members to the enums carrying the old names, or cast plain integers. I won't do either. The enums live in the shared OBERON document code, and aliases there would keep two vocabularies alive for the same states. Integer casts would lose the meaning that makes these lines readable. Using the real member names keeps all three conversion classes on one vocabulary.

The edge cases come from how the methods are ordered, and the rename has to keep them intact. From_StockCard sets SynchroState before the conversion. So when ConvertTo_DocumentItem fails, the item still comes back marked NotSent, with its IDs set and its earlier ItemValues untouched. The web-service path expects ItemValues to exist already and fills it in place. In the discount branches it must keep passing PriceWithVATWithoutDiscount_Unit and then apply DiscountPercent, so the discount is not applied twice. The UnitOther branch must keep pricing in the other unit's name. Beyond the three sibling files, any code that compares SynchroState against the old names probably needs a look too, such as upload filters or UI markers, because a missed comparison would stop items from being picked up for sending.

A test should check that From_StockCard gives NotSent both on success and when the conversion fails, and that the stock card is converted as an outgoing movement. For the web-service conversion it should check Sent, the chosen calculation type, and that PriceSET receives the VAT-inclusive mode in every branch. It should also check that a discounted line stores the undiscounted unit price and the discount percent, in the other unit when one is set and in the base unit otherwise.